The print-copies dialog (打印份数) has its buttons swapped in behavior. Pressing 确定 (OK) does nothing, and pressing 取消 (Cancel) saves the entered count and prints. Users who cancel get a printout, and users who confirm get none. OK should save and print, and Cancel should just close.

In the dialog that asks for a copy count, the code registers an empty delegate on SetButton1, labelled 确定. The try/catch block that saves the count and prints sits in the SetButton2 delegate, labelled 取消. Even the comment above says the first button does nothing and printing happens in the second. So the labels the user sees and the actions they trigger are reversed. I keep the labels and order as they are and move the handler bodies: the save-and-print block goes into Button1's delegate, and Button2 gets an empty delegate. I also update the comment.

The alternative is to swap the label text instead. That would probably put Cancel in the OK position, against what users expect elsewhere in the app. The block moves as is, with its try/catch and empty catch. Its error handling is out of scope here. Other dialogs in the file that use SetButton1/SetButton2 may have the same inversion and still need a look.

A test should confirm three things: Button1 saves the count and triggers printing, Button2 does neither, and an invalid count still doesn't throw out of the handler.